Selling items from the inventory page fails if the character page has never been opened in the session. The sell reply handler breaks with a network error, so the sale is not reflected and play is disrupted. Selling from the inventory page should pay out, refresh the shown silver and carry on normally whether or not the character page was ever opened.

In the sell reply handler on S02_NETWORK_OBJECT, after the top menu is refreshed, the code asks UIController.Instance.FindCurrentSceneActivatUIObjByName for "UICharacter" and reads CurrSceneUIObj on the result straight away. The existing comment says these lookups are not inside a try. When the character page was never opened, the lookup probably returns null, so the dereference throws before any guard is reached. The null check on tempCharacter only covers a missing component, not a missing UI object. That is why selling from the inventory page alone ends in a network error.

I'll hold the lookup result in a UIObj local and read CurrSceneUIObj only when it is non-null. The existing tempCharacter check then decides whether UpdateSellItem runs. I'm keeping the top menu lookup as it is, since the top menu should exist in the play scene. I'll also reword the comment so it says the character panel is refreshed only when that page has been opened.

A test should enter the world, open only the inventory page, and sell four of a stack. It should assert that the top menu silver rises by the sell cost, that message 394 shows, and that six items remain on the server.